Three WMTS import problems need covering before they come back. When WMTS services are added through Einfügen > WMTS-Dienste, the resulting tile grid should be square, matching the first tile matrix, which in most documents is a single 256-pixel tile. A layer identifier containing a space must produce a valid, percent-escaped tile address. A TopLeftCorner written with two spaces between easting and northing must not lose its northing. Any of these going wrong leaves maps misplaced, squashed or without tiles, so each needs a regression test that pins the behaviour.

The existing tests already serve a capabilities document from a local listener through the Capabilities, Serve and FreePort helpers and check that a WMTS file inserted as a map paints the server's tile. None of them looks at the geometry of the tile system or at how the tile URL template is filled. That is where these three faults sit: the grid extent, URL escaping, and parsing the corner coordinate. I am adding tests only. Whether the conversion code in OGCToLtConverter and the parsing in WmtsCapabilitiesDocument already behave correctly still needs a look when I run them.

For the grid, I go through the real entry point, CommandAppendWMTSLayers.GetServices, against the served document. That covers the path a user takes through the menu, not just the converter. I expect exactly one service. Its TileSystem.Bounds must have a positive width and a height-to-width ratio of 1 to three decimals. Checking the ratio, not fixed numbers, keeps the test independent of how the extent is scaled, and it still catches a grid stretched in one direction.

The other two tests go straight at the converter. I open the document from a memory stream after making a single text replacement in the template capabilities. For escaping, the layer identifier becomes "base map" and the template uses {Layer}. GetLtFormattedUrl must return the exact string with %20 in place of the space and [Z]/[Y]/[X] placeholders. An exact comparison also pins the placeholder mapping for TileMatrix, TileRow and TileCol. For the corner, I put a double space between the two numbers. A split that treats each space as a separator would probably yield an empty second token and a northing of zero or a parse error.

The corner assertion needs care. The test comment says the grid runs from the north edge at 20037508 down to -20037508, and Bounds.Top is expected to land near -20037508. So Top evidently holds the lower y value here. I use InRange with a margin of about a hundred units because Bounds works in floats, and float rounding at that magnitude rules out an exact comparison.